The auth repositories still refer to user types by bare numbers. UserTypeId 2 is a seller and 3 is a buyer, and these literals show up in duplicate-phone lookups, in the UniqueId sequence query, and in the type assigned to newly registered users. A reader cannot tell what `!= 2` or `= 3` means without already knowing the mapping, and a slip between the two values would go unnoticed. I want every one of these places to name the user type it means, across all the auth repositories, with no change in behaviour.

In this repository the phone-number check during login or registration looks for an active user with the same PhoneNo and ApplicationConfigId and filters out rows where UserTypeId is 2. Both sign-up paths, e-mail and phone, create the new User with UserTypeId 3. When ApplicationConfigId is 2, they first read the latest UniqueId among application-2 users with UserTypeId 3 and increment it, zero-padded to nine digits. Nothing here says that 2 means seller and 3 means buyer. The sibling repositories repeat the same literals: the seller registration assigns 2, and the password-reset code compares the caller's type against 2 and 3.

I'll replace each literal with a cast from the shared user-type enum: `(int)EnumType.UserType.Seller` for 2 and `(int)EnumType.UserType.Buyer` for 3. I prefer this to local constants in each repository because the same mapping is needed in at least four files, and one definition keeps them consistent. The cast goes inside the LINQ predicates as well. EF translates a cast enum constant into the same integer literal it used before, so the generated SQL should be unchanged. I still need to confirm that the enum's underlying values really are Seller = 2 and Buyer = 3. If they are not, this turns from a rename into a behaviour change in every query.

I'm deliberately not changing any logic along the way. The phone lookup in this file still excludes sellers, while the other registration repository excludes buyers. The UniqueId sequence is still scoped to buyers, even in the seller registration path. The racy read-then-increment stays as it is. All of that is outside a readability change. In the password-reset repository the local variable named `UserType` would read confusingly next to the enum, so I'll rename it to `callerUserTypeId`. One comment in the other buyer registration repository still describes "UserTypeId 2" and should probably be reworded to say seller.

Tests should pin the observable values. A user registered by e-mail or by phone through this repository still gets UserTypeId 3. A phone lookup still ignores an active seller with the same number. The next UniqueId for application 2 is still derived from the last buyer row, for example "000000041" becoming "000000042", and "000000001" when no row exists. Seller registration elsewhere should still store 2.